The compiled view class for the vehicle clearance report is a plain, closed class. Its generated part cannot be extended with hand-written members kept in a separate source file. We want it open to extension so report-specific logic can live beside the generated Razor output without editing that output.

Right now Views_Reports_VehicleClearance is declared as an ordinary public class deriving from CustomBaseViewPage<TransportVehicleClearanceReportModel>. Its body holds the rendering code, and the file carries RazorSourceChecksum attributes for /Views/Reports/VehicleClearance.cshtml and /Views/_ViewImports.cshtml. Because the class is not partial, any other declaration of the same type in the Angle.Pages.Reports namespace would collide. The only way to add members would be to put them into this file, which tooling regenerates.

Marking the class partial is the smallest change that lets a companion declaration contribute members. Any companion must match the namespace, the name, and the accessibility, and must not restate a conflicting base class. It also still needs a check for whether the view-generation step keeps the modifier on rebuild. The base type and the attributes stay untouched. A test should confirm that the view still compiles and renders the report, and that a member declared in a separate partial file is reachable from the page.